The scene-building helpers each build the notification display the same way: a "Notification" node carrying a NotificationDisplay, with a fresh TextMesh on it as its text mesh. Each copy writes this out by hand. The same goes for the scene manager and the cursor. Keeping these copies in step is error-prone. Each of these objects should be built in one place so every scene gets the same setup.

In this file the main scene setup creates a "Notification" node under the camera at (0, -0.09, 0.2). It then adds a NotificationDisplay whose textMesh is a TextMesh added to that same node. Other scene-building code has the same pattern with no parent. The missing-object filler, for example, adds the TextMesh through n.gameObject.AddComponent and keeps it in a notification field. The copies already differ in style, and that is how they drift apart. I'll put a single static maker in this partial class. It takes an optional parent Transform and position, returns the NotificationDisplay, and lets callers reach its textMesh when they need it. Default arguments of null and default(Vector3) cover the root-level callers, so one signature serves them all.

The other partial files get the same treatment for SceneManager and Cursor, and their call sites switch over. A test should check that the built notification sits under the camera at the given offset. It should also check that its textMesh is the TextMesh on that node, and that the root-level version still fills in the missing display.